When location permission is granted, the location service only returns the device's last known position, which can be stale or missing entirely. Nearby-event lookups then use an outdated position or none at all. It should first try for a current fix at the requested accuracy and fall back to the last known position.

Right now, once `CheckAndRequestPermissionAsync` reports `PermissionStatus.Granted`, the service returns `_locationProvider.GetLastKnownLocationAsync()` and nothing else. Any other status returns null rather than throwing. The last known position is only as fresh as whatever last asked the device for one. The view model works around this by firing a throwaway `Geolocation.GetLocationAsync` to warm up the fix, but the service itself never requests a current fix. I will have it call `_locationProvider.GetLocationAsync` with a `GeolocationRequest` built from the requested `accuracy` and the service's `Timeout`, passing `cancelToken` through. If that yields null, it falls back to `GetLastKnownLocationAsync`. Going through the provider keeps the code mockable and avoids calling `Geolocation` directly.

The denied path stays the same and still returns null. A current fix that times out or comes back null should still fall back to the last known position. If location services are off, the provider probably throws rather than returning null, so I need to check how the surrounding code handles that exception. Tests should pin down three cases. When the current fix is available, it is returned and last-known is not consulted. When it is null, the last known position is returned. When permission is denied, the result is null and neither provider call is made.